The typed array wrapper for reglament dates, DateArray4ReglamentArray, keeps its items in a field called _cmdArray. Its Add and SetAt parameters are named cmd, as if the class held commands. That misleads anyone reading or maintaining it. The field and parameters should be named for what the class actually stores. Behaviour, the public methods and the exception messages must stay exactly as they are.

DateArray4ReglamentArray wraps an ArrayList with Add, GetAt, SetAt, GetCount, Remove and Clear. GetAt and SetAt throw ArgumentOutOfRangeException when pos is negative or not less than Count. The class looks copied from a command container: the backing list is _cmdArray and the parameters are cmd, yet everything it holds is a DateArray4Reglament. The sibling containers have the same problem with a generic _attrArray. In DataRecordArray it becomes _records and in DateTimeArray it becomes _dates. Here I'll use _slots for the field and slot for the Add and SetAt parameters.

This is a naming change only. The field is private, so no callers depend on it. Parameter names matter only to callers that pass arguments by name, and that probably doesn't happen here, but a search for named arguments before renaming is cheap. I won't swap ArrayList for a generic List or add an indexer. Either would widen the change, and the three wrappers should stay parallel. Remove keeps its parameter d to match the other classes. The bounds checks and the Russian exception text stay unchanged, so existing tests of out-of-range GetAt and SetAt should still pass. Round-tripping Add, GetAt, GetCount and Clear is enough to confirm nothing moved.